The example program works out the destination paths for the copied files twice: once to print them and again to update the solution file. That repeats work for no reason, and the two results could differ. The program should compute the list once and use it for both the printed output and the solution update.

Right now the example calls wrapper.CopyPathArray(paths) and then calls wrapper.GetDestinationPaths(paths) twice. The first call feeds the foreach that prints "Copied: {0}" for each path. The second feeds wrapper.UpdateSolutionFile. Apart from the wasted work, if GetDestinationPaths looks at the file system or at any state in the wrapper, the printed list and the list handed to UpdateSolutionFile might not match. That makes the output misleading as a demo.

I'll store the result once in a local named copied and use it both for the loop and for UpdateSolutionFile. I'm typing the local as List<string>, which means adding a using for System.Collections.Generic. That probably matches what GetDestinationPaths returns, but I still need to confirm its signature and make sure UpdateSolutionFile accepts that type. Printing and updating the solution otherwise stay the same. To check it, run the example and confirm that the printed paths are exactly the ones that end up in the .sln.